The lock screen, opened from the main window's menu, has no automated check. Nothing confirms that it stays up when a wrong password is typed or that it closes once the signed-in user gives their own password. I want a test for both: a wrong password is refused with the message "كلمة المرور غير صحيحة", and the right password alone closes the lock screen.

As I understand the current flow, a menu item on frm_main, the field named شاشةتوفغToolStripMenuItem (the name is unclear), opens stopscreen modally. Pressing Return on it runs stopscreen_KeyUp, which opens frmenterpass. That dialog's btn_ok checks txt_pass and, on a mismatch, shows a message dialog whose l_message carries the refusal. The menu field is private, so I reach it through reflection and call PerformClick. That means adding System.Reflection to the usings. Ui.FromMenu is probably not a fit here, because the lock screen is shown as a dialog and not as a form the test can take hold of afterwards, but I still need to confirm that.

The test first calls TestCompany.Ensure so the company's user is the one signed in. The dialog handlers are nested: stopscreen, then frmenterpass, then message. Each is registered before the action that opens it. I type the real password with a "0" appended, capture and close the refusal, then type the right password into the same dialog and click again. That also pins the point that a wrong attempt does not close the password prompt. The assertions are that stopscreen is no longer visible and that the refusal text matches exactly. Nothing else in the production code should need to change.